There is no boot-level coverage for keyboard dashing together with dash-reacting relics. When a keyboard player dashes, relics that listen for dashes should still hear it. The dash should go the way the held movement keys point, and should follow the mouse pointer only when mouse-aim dashing is turned on. A regression test is wanted so neither behaviour can silently break.

I want a single test that boots a joined player, gives them KeepSigOnDash, and dashes twice: once with ChaosInputDevice.allowMouseDash off and once with it on. Before each dash I record OverdriveProgress, and I require it to rise, which is my proof that the relic received the dash event. To tell the two direction sources apart, I place the mouse at the top-left of the screen with Input.SetMousePosition and hold D on the Rewired keyboard. With the flag off, dashVector.x must be above 0.9, so the dash follows the keys. With it on, the vector must point up and left, toward the pointer.

Both allowMouseDash and the held D key are global, so I reset them in a finally block to keep later tests unaffected. Between the two iterations I wait for the FSM to return to "Run". That ensures the second press starts a new dash instead of landing during the first one. I use frame-limited RunUntil waits so a missing dash fails with a clear message instead of hanging. I also include the actual vector in the assertion text to make failures easier to diagnose.